The server sync tests cover sign-in and syncing fresh device databases through the app's own sync triggers. Nothing yet checks that a signed-in device can reach the cloud API through the app's business classes. Weather is a good first case. I want a test showing that current conditions looked up by zip code, and a current-plus-three-day forecast looked up by coordinates, come back as the app's weather rows with the expected values.

Today the suite signs devices in at the in-process server's token endpoint. It syncs fresh databases with SyncTriggers and asserts on what the business classes read back, as the approvals test does through ApprovalsBusiness. None of these tests sends a call on to the cloud API, so a break between WeatherBusiness and the server's weather endpoints would go unnoticed. I mean to follow the existing pattern: sign in as "fielduser", create a new device, run InitiateSync, then build WeatherBusiness through its Factory. The calls go through the business class, not the HTTP endpoint directly, so the test covers what the app actually runs.

I'll make two calls. GetGetCurrentWeatherWithLocation with zip "80202" and null coordinates covers lookup by postal code. GetCurrentWeatherAndThreeDayForecastWithLocation with Chicago's coordinates covers lookup by latitude and longitude. For the current reading I assert temperature, wind speed, wind direction, humidity, conditions text and icon together as one tuple, so any mismatch shows in full. Those values depend on what the server's test station data returns, which I still need to confirm. For the forecast I assert four temperatures, the current reading followed by three days. I also check that the three later rows fall exactly 1, 2 and 3 calendar days after the first. Comparing WeatherDate.Date values keeps that check independent of time of day.

The class summary should also say that the tests call the cloud API through business classes. No other file should need to change.